The logical table code no longer builds against the shared enums. DBTypes, LooseTypes and LoggerMode now use one set of PascalCase member names, but this class still refers to the old upper-case ones: STRING, ULONG, SIMPLE_ARRAY, LooseTypes.COMPLEX_ARRAY, LoggerMode.DebugLog and so on. It also imports a namespace it does not use. Please bring the class in line with the current enum names so the project compiles again. Table layout, index creation and index insert/delete must behave exactly as before, because existing database files depend on how each field type maps to its tree key type.

This class uses the enums in several places. The constructor and Close() log through LoggerMode.DebugLog. CreateTable checks each field against DBTypes.STRING: a string field only adds to the variable-part count, and every other field adds Utils.GetSize of its type to the fixed layout. The simple- and complex-array insert and update methods build their fixed record with LooseTypes.SIMPLE_ARRAY or LooseTypes.COMPLEX_ARRAY. The index-field helper has three switches on the field's DBTypes. The first binds insert and delete delegates to a tree of the right key type. The second and third decode the value from fixedData, or from varData for strings, and then insert or remove it.

The shared enums have been normalised to PascalCase, so every old member name here is now a compile error. Sibling code in the optimizer and the database class is moving to the same names: Ulong, Long, Uint, Object, Sbyte, Ushort, Bool, DateTime, Guid and so on. This file needs the same treatment. The one mapping that is not a plain case change is SIMPLE_ARRAY. In the delegate-binding switch it shares the long-tree branch with LONG and UINT. The tree-creation and tree-opening code elsewhere now groups Long, Uint and Object into TreeFactory<long>. So the right replacement is DBTypes.Object. Any other choice would send object-reference fields to a different key type than the one their tree was created with.

I could leave the old names as aliases in the enum. That would just bring back the inconsistency the renaming removes, and aliases with the same numeric value can confuse switch statements and reflection-based naming. I rename the uses instead. I also keep every case grouping exactly as it is. Bool still shares the int tree with Byte, and it is still decoded with CastToByte. Float still feeds the double tree through CastToFloat. Uint still feeds the long tree through CastToUint. DateTime is still read with DateTime.FromBinary over CastToLong. String still reads varData[offset] from position 0, so its offset remains an index into the variable parts.

A few details need care. CreateTable compares fmt.FieldType as an int against (int)DBTypes.String. That only stays correct if the renamed member keeps its old numeric value, and the same holds for the enum as a whole, because field types are stored as ints in metadata. That is probably true, but I should confirm it in the enum definition. The insert and delete switches have no Object case, while the binding switch does. I leave that unchanged. The comments that name types are updated to the new spelling, so the documentation matches the code.

In this file, the using for Zentarix.Client.Query appears to be unused, so I drop it. I still need to check that nothing else in the file relied on it. The optimizer's getDiffKeysCount and the database's tree factory switches are being updated to the same names. Any remaining callers of LoggerMode.DebugLog or the old LooseTypes members probably need the same rename.

Tests should pin the behaviour down, not the spelling. CreateTable should count string fields as variable parts and sum the fixed sizes for all other fields. An indexed field of each type should round-trip: insert a record, find it through the index, delete it, and find it gone. That covers Bool and Byte on the int tree, Float on the double tree, Uint and Object on the long tree, and DateTime through its binary form. Simple and complex arrays should still insert and update with the right loose-type marker.